When someone posts to a text-only board with a name that contains double quotes, such as Tom "T" Jerry, the name does not survive the confirmation step intact. The confirmation page carries the name forward inside an HTML attribute value, and the quote cuts it short. The full name should come through unchanged and then appear, HTML-escaped, on the board. This needs a regression test.

The current test PostGoesThroughTheConfirmationPage always posts with an empty name. It checks that the confirmation page ("内容の確認") appears, that the message is not on the board yet, and that after confirming, the board shows the post under <b>名無し</b>. So nothing ever sends a name through the confirmation page's hidden value="…" fields. A name holding a double quote probably gets written into those fields unescaped. The attribute then ends at the first quote, and only "Tom " or similar reaches the final post. The real fix is to escape values wherever the confirmation form writes them out. That belongs in the page-rendering code, which I still need to check, along with the other carried fields such as trip and message.

For the test, I'm turning the Fact into a Theory with a name and an expected displayed string. The empty case still has to show 名無し. The quoted case has to show Tom &quot;T&quot; Jerry, which pins down both that the whole name survives the round trip and that it is escaped on output. The expected string goes straight into the Assert.Matches pattern without escaping. That is fine for these inputs, since neither contains regex metacharacters.